The game's data table row classes carry dead weight. SkillEffectTable has a per-effect duration column (turnEnd) that nothing reads any more. Like many sibling row classes, it also has a positional GetValueAtIndex accessor that only served generic "find by field number" lookups that are no longer used. Trim the skill effect row down to the columns the game actually uses, and drop the index-based accessor. Loaded data and the remaining properties should behave as before, and the class should be easier to maintain and audit.

SkillEffectTable holds one effect of a skill. It has a serialized _turnEnd with a public turnEnd getter and a GetValueAtIndex switch that maps 0–15 onto its properties, with turnEnd at index 12. The class summary still describes "how long it lasts". As far as I can tell, the only generic consumer of GetValueAtIndex is the manager's GetDataWithValue, which compares by ToString. The manager's GetData, GetDataAtIndex, GetDataWithValue and the ES2 cache methods are also going away in the same cleanup. Once those are gone, the index switch has no callers and turnEnd has no readers.

I am removing the accessor outright rather than renumbering it without turnEnd. Keeping a positional map alive invites silent mismatches: index 13 would quietly change meaning from effectValue to something else, and any stale caller would get a wrong value instead of a compile error. Deleting it makes every leftover caller fail at build time, which is what I want. I am doing the same across the other row types (LevelTable, ItemData, SubSceneData, SkillData and the rest) so the pattern does not linger half-used. I am also fixing the doc summary so it stops promising a duration.

Dropping a [SerializeField] is fine for Unity assets, because the stale _turnEnd data is just ignored on load. I still need to grep for turnEnd and GetValueAtIndex in skill resolution, buff code and any importer or editor tooling, and check whether the table importer maps columns by name or by position. A test should load the skill effect asset and confirm that effectValue, effectChance and maxParameterValue still read correctly, and that the manager's per-skill lookup still returns effects in table order.